The AppSite repository's async read methods each store the query result in a temporary `data` variable and then return it. This is noise that hides what each method does. Neighbouring repositories are being tidied the same way, so these methods should return the query result directly without changing behaviour.

In this repository, GetAsync, FindAllAsync and GetAllAsync all await an EF query into a local `data` and return it on the next line. GetAsync uses Include(Packages) with FirstOrDefaultAsync on Id. FindAllAsync runs Where(match), then Include(Packages), then ToListAsync. GetAllAsync runs Include(Packages) with ToListAsync. The temporary adds nothing: no logging, no null check and no mutation happens between the await and the return. I will collapse each one into a single `return await`. I keep the await rather than returning the Task directly, so the method shape and exception behaviour stay the same. The existing comments still describe the queries accurately, and they stay.

The same cleanup applies to the Package repository and the repository that includes Guides. In the Package repository I am also dropping the pointless `$` on constant log strings. Nothing about query shape, ordering of Where and Include, or null-on-missing changes. The existing repository tests should pass unchanged, with GetAsync still returning null for an unknown id and packages still loaded.